The parameters of PipeSender.Send have misleading or cryptic names. The timeout is called `waitSec`, but it is actually milliseconds. The message is just `m`. Callers can pass the wrong units and misread the signature. The names should say what they mean without needing a comment to explain them.

Today `Send(string m, string pipe, int waitSec=1000)` passes `waitSec` straight to `NamedPipeClientStream.Connect`, and that call takes milliseconds. So the default of 1000 waits one second, not a thousand seconds. The name contradicts the behaviour, and the code relies on an inline comment to warn readers. The XML doc names the parameter `m`, which tells callers nothing. I'd rather rename to `message` and `waitMilliseconds` than convert seconds to milliseconds inside the method. Converting would change what existing callers get for the same number, and a one-second default is presumably what they rely on. Renaming keeps the behaviour identical and makes the unit explicit.

The comment shrinks to a note about the default, and the doc `param` tag must follow the new name. Positional callers are unaffected, but any caller using named arguments (`m:` or `waitSec:`) will stop compiling, so I still need to search the project for those. Nothing observable changes, so existing tests of Send should pass unchanged. A test could confirm that a short timeout returns quickly when no server is listening.